When a material, equipment item or single fee is inserted while a catalog row is focused, it ends up tied to that catalog in a way the other insert paths no longer use. Materials and equipment take the catalog row as their CombinationParent. Single fees get a null CombinationParent but are still put into the catalog row's Children. The result is inconsistent behaviour, and the catalog is treated as if it were a combination. Items added on a catalog row should belong to no combination and be linked only to the chosen catalog, the same way rates and bills are handled.

Today all three insert paths here (material, equipment and single fee) treat QuantityType.COMBINATION and QuantityType.CATALOG the same way. The focused row becomes the parent, and the new item is added to its Children. The single fee path makes one exception: on a catalog row it sets CombinationParent to null, but it still adds the fee to that row's Children. Every other row type passes on its own CombinationParent, and if that parent is non-null the item is added to the parent's Children as well. The catalog placement itself happens elsewhere, through the command that puts the item under the chosen catalog. So on a catalog row the item probably ends up listed twice, or with a combination link to something that is not a combination.

The fix is to narrow the parent branch to COMBINATION only. I will guard the fall-through branch with a check that the row is not CATALOG. A catalog row then does nothing in this block: no CombinationParent is assigned and nothing is added to Children. The item is reached only through the catalog command. I prefer this to making material and equipment copy the single-fee special case (null parent plus Children.Add). That case is the inconsistent one, and the goal is for the catalog to hold nothing as a combination child. The comments need rewriting to describe the new rule.

The catalog branch now leaves CombinationParent untouched instead of writing null, so it depends on a freshly created entity defaulting to null. I should check that in the constructors. The single fee also sets its fee code from the chosen catalog's speciality before linking, and that stays as it is. Rows that are neither combination nor catalog still inherit the combination, and a null inherited parent still leaves the item unlinked.

The rate insert path and the bill insert paths follow the same rule. For bills, only a non-null CombinationParent receives the new entry in its Children. Tests should cover inserting each item kind on a catalog row: CombinationParent is null and the catalog's Children count is unchanged. On a combination row, the item is parented and added. On an ordinary row, it inherits the row's combination, or none.